The beam logging test can fail intermittently. It waits until some `Stage2_X.txt` file under the device folder has at least five raw lines, and then asserts that the reader returns at least five non-NaN X values for today. Those two counts are not guaranteed to agree, so the test can pass the wait and still fail the assertion. The wait should use the same measure the test asserts on, so a pass or fail reflects the logging behaviour rather than timing or file layout.

Right now the test waits on the file system. It searches every directory under the device folder for `Stage2_X.txt` and counts raw lines until some file has at least five, with 10 as the `Wait.Until` timeout argument. Only after the controller is disposed does it build a `ReaderFactory` reader. It then filters NaN out of `LoadMeasurements` for today and asserts at least five values. Raw line count and non-NaN reader values can differ. A file could hold header lines or a half-written last line, or the search could pick up a file that is not part of today's range. The reader also inserts NaN points before a late first value and across gaps. So the wait can be satisfied while the later check is not, and the test becomes flaky.

The simplest fix is to wait on exactly what I assert. I create the reader and the `Logged` helper before the controller starts, then wait until `Logged("Stage2_X.txt")` has at least five entries. That makes the separate `Assert.True` redundant, because `Wait.Until` already fails with "five logged positions" if the count is never reached. I could instead tighten the file-based predicate, but that would copy the reader's parsing rules into the test and drift from them over time. I still need to check that `LoadMeasurements` reads from disk on every call rather than caching its first result. Otherwise polling through it would never see new data. I also need to confirm that the reader tolerates the device directory not existing yet, since polling now starts before anything is written.

The remaining asserts keep their current shape: device and data-type listing, and the constant values for X, Y and Intensity. They now run against data the wait has already confirmed through the same reader.